A long press on an item row currently switches to a separate ItemDetail scene. The detail should instead open as a panel inside the current page, showing the item's name and a Close control, so the player stays in place. The test for this flow must change to match.

The test ALongTapAndTheShopAndListButtonsGoToTheirPages holds Row(Clone)/Bottom for 30 and checks that the output after the hold contains "Scene 'ItemDetail'". It then taps ShopButton and ListButton. Now the detail opens as an overlay in the same scene, so there is no scene change to check. I want to check what the player actually sees: a line adding ItemDetail/Name with "まるいベッド", the item that row holds.

Because the detail stays open as an overlay, it probably covers the shop and list buttons, or at least the later taps no longer start from the page they used to. So I add a "tap ItemDetail/Close" right after the hold. The ShopButton and ListButton checks stay the same: the AvatarAndFurnitureShop scene, and the removal of the INFO0::Room title "おへや". The new tests in the other file use After() and the image and text diff lines in the same way, so this test should match that style.